The duty tests cannot cover scenario events such as an earthquake or a bomb threat. Nothing today confirms that a city's event actually runs during its duty. We need tests for two cases. An earthquake event should play its quake sound and queue its batch of quake incidents. A bomb-threat event should keep ringing with its call until the player answers, with nothing exploding in the meantime. Without these, changes to scenario events can break gameplay without any test failing.

The StartDuty helper currently takes a city, an optional career mode, and a duty length. It opens the city, shortens the duty through the console, and clicks StartDuty. No test can place a scenario event on the level before the duty starts, so event behaviour goes untested. I need to check whether any caller passes a different city or a career. The only helper call in view passes nothing, so reshaping the signature is probably fine. I still need to confirm that nothing else uses the city or career arguments.

I'm reordering the helper so seconds comes first, followed by an optional scenario event id. The city is fixed to "100001". When an event id is given, I add an EventLog for it at time 0 to gm.levelData.eventsLog. That mimics how a level records its event, which seems better than hooking into ScenarioEventBehaviour directly. The duty then picks the event up through its normal path. Both new tests use a 100-second duty, so the duty stays running while they wait.

The earthquake test starts with "event_earthq". It first checks that gm.levelData.scenarioEvent is a ScenarioEventEarthquake. After waiting 70 seconds, it checks that the event behaviour's AudioSource clip is "earthquake2". It also checks that exactly five queued reports are quake types: collapsed house, water, trapped, or road damage. The bomb test starts with "event_wa" and checks that the new call is "wa_b1" after 8 seconds. Twelve seconds later the same call should still be showing and not hidden, which proves it keeps ringing until answered. The audio clip should be null, meaning no explosion sound has played.